The garage tests open the garage by loading a scene called "MainMenu" directly, but the garage menu now lives in the home scene that the login opens. Loading it by that literal name no longer matches how a player reaches the garage, so the tests exercise a path the game does not take. I want the garage tests, including the daily-mission ones, to reach the garage through the real start and login flow, and to reload it by the game's own home-scene name. The existing checks on settings, the level-up, energy and pause notifications should still hold.

Today the `Garage` helper resets state, sets `Constants.ShouldShowLevelUp` before adding gold and XP, and then calls `Engine.LoadScene("MainMenu")`. After running for one second it returns the `MainMenu` it finds. The settings test also reloads "MainMenu" to check that music, sound and notification labels stay off. Both hard-code a scene name, and both skip the start and login, which is where the garage is now opened: inside the home scene.

I'll open the garage with `World.StartGame()`, so the helper goes through the same start the game uses. Where a test needs to reload the garage, I'll use `UTB_Constants.SceneNames.MENU`, not a string that can drift. I'm choosing this over keeping a separate "MainMenu" load because that scene no longer reflects how the game reaches the garage. The daily-mission tests need the same treatment. Their garage helper should start the game the first time and reload the menu scene when it is already loaded. The refusal test should start the game as well.

The order of setup matters now that the start flow runs. I'll set `ShouldShowLevelUp` after `AddGold` and `AddXP` and right before `World.StartGame()`. That way the flag is probably what the home scene sees, and the XP setup can't clobber it. Energy and the adrenaline timestamp move to after the start, where before they were set before the scene load.

The pause test assumes exactly one `appExit` call on pause. Going through the real start probably adds another `appExit` call with an argument of 1000 when the app pauses. That call isn't the notification timer. I'll exclude calls whose first argument is 1000 both where the test picks the single call and where it asserts there is none. Then the test still pins the timed call into the range 299000 to 300000 and still checks that it disappears when notifications are off. The tests should confirm that the garage is found after a real start, that settings survive a reload of the menu scene, and that the level-up flag is honoured.